The electrical data view's view model has three related problems. When the view model is recreated, older instances keep reacting to electrical circuit selection changes, so stale view models keep doing work. The copy command is only enabled when the clipboard already holds text, which is backwards, since copying should always be possible. Deleting spare circuits acts only on the single selected circuit, even when several spare circuits are selected. What is wanted: only the current instance reacts to selection, copy is always available, and delete removes every selected spare circuit.

The constructor already detaches the outgoing Instance's UpdatePhasesList handler from its ColumnModeViewModel before replacing Instance. It never does the same for SelectedElectricalCircuitChanged on SytaDorController.SelectionData, and its own comment admits that. Every constructed view model therefore stays subscribed for as long as the selection data lives, and none can be collected. The fix follows the existing pattern: before assigning Instance = this, if Instance is not null, unsubscribe Instance.SelectionDataOnSelectedElectricalCircuitChanged. Then I subscribe the new instance as before and update the comment. The null check covers the first construction. I should confirm that handler is reachable from another instance, which it is within the same class.

CopyCommand uses Clipboard.ContainsText as its CanExecuteFunc. That gates copy on what is already on the clipboard, which has nothing to do with whether there is something to copy. I make it always executable and leave ClipboardManager.Copy to deal with the cell list it receives. A check on selected cells might be nicer, but the command's parameter isn't reachable from the parameterless CanExecuteFunc form here.

DeleteSpareCircuitCommand deletes only SelectedElectricalCircuit. I change it to iterate over SelectedElectricalCircuits. I snapshot the collection with ToList first, because deleting probably changes the selection and would otherwise modify the collection during enumeration. CanExecute now requires a non-null, non-empty selection as well as SelectedCircuitsIsSpare. It still needs a look whether SelectedCircuitsIsSpare checks every selected circuit or only one. Tests should pin three things: a replaced instance no longer gets selection events, copy stays enabled on an empty clipboard, and multi-select delete calls Delete once per circuit.